The player test harness starts each test script only after a short delay that follows the main form's Shown event. During that gap the app's own player events can arrive and be handled before the script takes control. The script then starts from a state it did not set up. This makes tests such as the upcoming list-editor ones, which open dialogs and drive buttons, order-dependent and flaky. Scripts should start right at Shown, before any player events are processed, with those events handled while the script waits.

Today `Run` in `PlayerTest` launches the app through `My.Application.Run(Args)` and attaches a handler to `frmMain.Shown`. That handler does not run the script itself. It calls `Later`, which creates a `System.Windows.Forms.Timer` with a 10 ms default interval, disposes it on the first Tick, and only then calls `Script(F)`, captures any exception, and closes the form. Between Shown and that Tick the message loop keeps running freely. Player events that the main form queues at startup are dispatched there before the script has had a chance to register dialog handlers or make any assertions. That race is the real problem.

I'll call the script directly inside the Shown handler, keeping the same try/catch that fills `Err` and the `If Not F.IsDisposed Then F.Close()`. Since everything runs on one UI thread, whatever the script waits on, such as a modal dialog opened by `PerformClick` or pumped waits, is where pending player events get processed. They are handled at points the script controls. A shorter timer would only narrow the window, not close it. After this, `Later` has no caller left in this file, so I'm removing it. Other test files may still call it, and that needs a check before deleting. I'll also update the class summary to say the script runs in Shown, not after it, and add a comment at the handler explaining the ordering.

One edge case is the script closing the form itself. The IsDisposed check still covers that. A test should open the list editor from Shown through `OnDialog` and `mniEditList.PerformClick`, drive it, and assert deterministic results. The new list-edit tests serve that role.